Several source files carry using directives that no longer resolve or are never used. Some of them name static classes as if they were namespaces, which fails to compile. The build should be clean again, with import lists that show only what each file actually depends on.

This file imports three namespaces that nothing in it appears to use: HardwareConfiguration.Modules, Interfaces.Target.GUI and Attributes. They add noise, and if those namespaces were ever renamed or emptied, this file would fail to compile for no reason. Dropping the directives does not change behaviour. The rest of the region stays as it is, including Gateways, IoConfiguration, Target.Hardware, Tools and Target.Sdo.

The same cleanup is needed across the project. Several files import things like Target.Hardware.IoHardware, Target.Shared.Output, Target.Sdo.ModuleTypeCode and Tools.CollectionChangedExtensionMethods, which are probably static classes rather than namespaces. Those imports need to become "using static" instead of being dropped, because their members are still referenced. For each removed directive I still need to confirm that no type in the file resolved through it, for example an attribute or extension method. A full build with no new errors or ambiguous-reference warnings is the check that matters.